Comments across the codebase refer to projects by bare numbers such as "112" and "116". Readers can't tell which component is meant without a lookup. The comments should name the project they mean, such as FlightPlanning, so the intent of each alias enum member is clear.

In this file, the comments on the dialog button enums explain where some members come from. They say "112's calculation error dialog" for Close, "112's warning dialog's name" for NotSet, and "112's name of the calculation error dialog's Close/Cancel" for DialogCancel. The number 112 is an internal project code. Anyone without that mapping in their head can't tell why NotSet aliases Undetermined or DialogCancel aliases Cancel. So the need is readability, not behaviour.

I'll replace "112" with "FlightPlanning" in each comment and leave the enum members and their values as they are. Deleting the comments would lose the explanation of why the aliases exist. The same rename runs through many other files. That includes "116" becoming ICAOFlightPlanningLite, and codes like 137, 020, 110 and 008 being dropped or described in words. I'll stay consistent with those. Nothing compiles differently, so there is no test to write. A search for leftover bare project numbers in comments is still worth doing.